Searching by amount fails or returns wrong results when the server or user thread runs under a culture that writes decimals with a comma, such as many European locales. The amount filters in the search models are turned into text for the stored-procedure call using the current culture. The database expects a period as the decimal separator. Amount filters should build the same SQL text whatever the culture, and an empty amount should still be sent as null.

In this search model, the method that builds the stored-procedure call adds @Amount_1 and @Amount_2 only when the property is not null. It formats each value with a plain ToString() and passes the result to MyCode.Utils.valNull with true. Plain ToString() follows the current thread culture, so on a thread like de-DE an amount such as 12.5 becomes "12,5". Inside a comma-separated parameter list that either breaks the SQL or shifts the parameters. Foreign keys and dates are not affected: keys are integers, and dates already go through MyCode.Utils.ToDateString. Only the amounts need fixing.

I'll format with CultureInfo.InvariantCulture. That keeps valNull and the string-built call as they are, and I don't have to change the global thread culture. Since Amount_1 and Amount_2 are nullable, I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". A null amount then reaches valNull as an empty string, which matches what Nullable.ToString() returns today, so I'm assuming valNull still turns it into NULL. I need to add System.Globalization to the usings. The same pattern appears in the other search models with amounts, including the ones with positional @pN or @ParamN names, so I'll apply the same change everywhere. A test should set a comma-decimal culture and assert that the generated text contains a period-separated amount. It should also check that a null amount still produces no amount parameter in this model.